Dampening in moveThisAdvanced gets much stronger the longer an object lives. The time value behind it keeps growing, so after about a second every frame multiplies speed by the dampening factor in full. Dampening should instead be frame-rate independent and steady over time.

Right now dampeningTime accumulates deltaTime every frame and never resets. The code then computes dampeningTargetAtNextSecond as speed times dampening, and the comments describe lerping toward it with dampeningTime as t. Lerp clamps t to 1, so once dampeningTime passes one second, each frame snaps speed straight to speed * dampening. The decay then depends on frame rate and is far too strong. Before that point, the strength ramps up over time.

The fix is to assign this frame's deltaTime instead of adding to it. Each frame then moves speed a deltaTime-sized fraction of the way toward the target, which works out to roughly speed * dampening over one second. That is only roughly frame-rate independent; an exact exponential would be stricter, but this keeps the existing Lerp shape. A dampening of 1 still leaves speed unchanged. The same fix probably applies to the Y and Z axes if they share dampeningTime, and that still needs a look. The comment should say what the code now does. A test should check that speed after one simulated second is about the same at different frame rates.